The shared 1024-unit measuring helper now takes an explicit starting level, so this chart view's calls to it no longer match and break the build. The disk and network axis scaling, and the state's unit-level measurement, need to keep giving the same unit levels as before. Otherwise chart labels and axis intervals would shift or stop working.

Three places in this view compute a unit level from a peak value: `MeasureUintLv` on the state, and the disk and network branches that set the Y-axis interval. Each one calls `TranslateUtil.Measure1024Uint` with only the peak. Each is guarded so that a peak of 0 or less gives level 0 without calling the helper. The helper's signature is changing in another file to also take a starting level, probably so it can count up one step per factor of 1024. These single-argument calls therefore have to change.

Here the level counts from 0. The comment "the level is at most K" together with `uintLV <= 1` suggests level 1 means K, so the right starting level is 0 at every call site. A default value on the helper's new parameter would avoid touching these calls. That belongs to the helper's own design, though, and passing 0 explicitly makes the meaning clear where it is used. I keep the `> 0` guards and the fixed interval of 100 for small values as they are. I still need to look for any other callers of `Measure1024Uint` in the project. A test should check that peaks just below and just at powers of 1024 give the same levels as before, and that non-positive peaks still give 0.